DeviceDataItemsHeat lives in one large file that still pulls in the AlbatrosFactoryConfig namespace, which it no longer needs. The class should be easy to extend: helper checks, such as bit-owner validation, should go in separate source files without growing the main file, and the stale dependency should be dropped.

Right now DeviceDataItemsHeat is an ordinary class deriving from Device.Data.DataItemDeviceConfiguration.DeviceDataItems, so all of its logic has to sit in this one file. I want to move the bit-owner validation and a small helper that finds a child item inside a channel collection into a companion file. Marking the class partial is the least intrusive way to do that. The alternative would be a base class or a static helper, but either would change the inheritance chain or require passing Items and Find around. The caloric item set already follows this partial-class pattern, so the heat set stays consistent with it.

I also drop the using for Taldetec.Api.Data.DataItems.AlbatrosFactoryConfig, since I expect nothing here still refers to it. The build will confirm whether that is true. Every part of the class has to declare the same namespace, Taldetec.Plugins.Device.heat.Data, or the pieces will not merge into one class. A test should check that CheckBitsOwners marks an item erroneous and sets ret_ to false in two cases: when its owner is missing from the set, and when the set holds a different instance.